The task-list step handler in the assistant's plan executor still checks the old folder-style action names: add folder, rename folder, delete folder. The action vocabulary is being renamed across the executor so that each action names its domain, such as task lists, events, tasks and contacts. Creating, renaming and deleting task lists should match on the task-list action names, so that voice plans that manage task lists keep working.

Today RunTaskListStepAsync branches on AgentAction.AddFolder for creation, and it switches on RenameFolder and DeleteFolder for the other two operations. The rest of the executor is moving to domain-specific names in the same effort. The mail dispatcher now uses SearchMail, Categorize and CreateDraft, the event code uses DeleteEvent and JoinMeeting, and the task code uses FindTasks, CompleteTask and ReopenTask. The folder names here probably no longer exist on the enum, or no longer mean task lists. So the fix is to compare against CreateTaskList, RenameTaskList and DeleteTaskList. I am not adding aliases, because keeping the old names would leave two vocabularies for one operation. I also am not changing behaviour. Creation still takes the trimmed FolderArgs.Name. Renaming still prefers NewName and falls back to Name, and a whitespace-only title still fails. Deleting still refuses the Outlook default list.

Other code that uses these enum values needs a look. That covers the dispatcher that routes task-list actions into this method, the plan parser and the prompt schema that emit action names, and any tests. A test should check three things: CreateTaskList with a whitespace-only name fails; RenameTaskList falls back to Name when NewName is null; and DeleteTaskList on the default list returns the default-task-list issue.